Importing timetable edits from a V10 TDF file should go through the same batch persistence that replaces the archive's old edit rows with the new ones in one save. Each period, class group, course row and kind of edit (teacher, room or class name) should end up as exactly one edit row carrying the right code, even when several imported edits touch the same slot. This keeps archived timetable edits consistent with the archived courses and avoids duplicate rows for the same slot.

The V10 branch of the TDF publishing step currently hands the three edit readers, the archived course list and the archive id to `ProcessImportTimetableEditArchive`. Meanwhile `DataFileManager` already has `PersistEditsAsync`, which per its comment removes old rows and adds new ones in a single `SaveChangesAsync` call, but it is private. I make it protected so `TDFFileManager` can call it. The readers and the course list are enumerables, so the caller has to materialise them with `ToList()`, and the argument order changes: `tdArchiveId` now comes before the courses.

Inside `PersistEditsAsync` the teacher, room and class-name passes all need two things: the archived course row for a course key, and an edit row for a given period, class group, row and type. I add a local `GetCourseRow` that caches lookups in the existing `foundCourses` dictionary, so each key is searched once. I also add a local `ProcessAttachment` that maps the period key through `periodIdLookup`, reuses a matching entry in `timetableEdits` or creates a new `Archive_TimetableEdit` for `tdArchiveId`, and sets `Code` only when one is passed. Local functions keep this shared logic next to the passes that use it, instead of copying it three times. The blank-teacher filter stays where it is.

Edge cases: `First` throws if a course key is missing from `existingCourses`, and the `periodIdLookup` indexer throws for an unknown period. That is why courses must already be published. A null code creates the row but leaves any existing code alone. Tests should check that two edits on the same slot and type produce one row, that teacher, room and class kinds stay separate, and that the whole set is saved together.